The UI test suite leaves two behaviours unguarded. First, pointing the app at a folder that is not a DVD should show a "Could not read this disc…" status and leave no disc loaded. Today nothing checks that it does not crash. Second, when a queued title still has a name to confirm, starting a rip should open the name check first. Choosing "Back to the queue" there must leave every job queued and write nothing to the output folder. Both paths face users directly, so silent regressions in them would be costly.

The view-model tests already cover loading the test disc, scouting menus, and ripping into a library folder. They do not cover two paths that users hit in practice. One is a folder that isn't a DVD at all. The other is a rip that starts while some queued item still has NeedsCheck set. In that case RipCommand should open the name check dialog before doing anything. I want both pinned down by tests, because the rip start is changing around them. The rip now cancels each group's ScoutCts when it begins. It also skips ExportMenuAsync entirely when the menu level is Off.

The no-DVD case is simple. I create an empty temp directory, call LoadDiscAsync on it, and assert two things: HasDisc is false, and Status starts with "Could not read this disc". Then I remove the directory. Matching only the prefix keeps the test from depending on the exact error detail that follows it.

The name-check case is harder. I reuse QueueAllThreeAsync with MenuExportLevel.Off, so no menu export can touch the output root. The dialog is probably shown owned by the application's main window, but the headless test session has no desktop lifetime. Application exposes no public setter for it. I could refactor the view model to take an owner-window provider, but that widens the production surface just for one test. So I set the private _applicationLifetime field by reflection to a ClassicDesktopStyleApplicationLifetime whose MainWindow is a shown owner window. I undo this in a finally block, so later tests are not affected.

With that in place, I start RipCommand.ExecuteAsync without awaiting it. I wait until the owner's OwnedWindows contain a NameCheckDialog. Then I find the "Back to the queue" button among its logical descendants, raise its Click event, and only then await the rip. The test asserts two things afterwards: every item's job status is still Queued, and the root has no entries at all; then it deletes the root. Matching the button by its content text is fragile, but it is the label users see, so the match is intentional.

Separately, the test disc's output directory is temporary, so I register a ProcessExit handler that deletes it.